The comment above the Bluetooth radio check in the GPS startup path says the app offers to switch the radio on only when it is below On. The condition it describes compares against Connectable, so the comment misleads anyone reading or maintaining that logic. It should state the real threshold.

When GpsIsBluetooth is set, the startup code tests Brarira.Framework.CE.Program.BluetoothMode < BluetoothRadioMode.Connectable before offering to enable the radio. The comment above that test claims the threshold is On. That is wrong: the offer happens whenever the mode is below Connectable. A reader trusting the comment could misjudge which radio states trigger the prompt, and could wrongly "fix" the condition to match it. The rest of the comment, about _turnBtOff recording that this app switched the radio on so that NmeaStop only offers to switch off a radio this app enabled, stays accurate.

I am changing the comment, not the code. The comparison against Connectable is probably intentional, because the GPS link needs a connectable radio, not merely one that is on. Nothing about behaviour changes, so no test is needed. I still need to check whether other comments near NmeaStop or _turnBtOff describe the same threshold as On.